The dashboard header has no theme switch next to the title, so users cannot change the theme from the dashboard. There is also no prompt when the first active vehicle is added. We want a visible theme switch in the header, and a one-time alert naming the first active vehicle.

Right now the header grid has only one cell filled: the identity stack with the title and the signed-in user label at column 0, row 0. I'll put the theme switch in column 1 of the same row. The header's column definitions still need a look to confirm a second column exists and is sized sensibly.

For the alert, I'll add a static helper on MainPage so any save path can call it after updating AppData. It runs only when the entity name is "vehicle" (compared case-insensitively) and AppData.Vehicles holds exactly one vehicle whose IsActive is true. IsActive means Status equals "ACTIVE", ignoring case. The check depends on order, so callers must refresh AppData.Vehicles before calling. If they call first, the count will be wrong. I'll show the alert on whatever Shell.Current.CurrentPage is, guarded for null, and fire-and-forget it so the save flow doesn't wait on the user. The vehicle save code still has to call the helper.

Tests should cover four cases:
- Saving the first active vehicle shows the alert.
- Saving a second active vehicle does not.
- Saving an inactive vehicle does not.
- Saving any other entity name does not.